If ImagesConfig.xml has an image link with an empty SubgroupMask, that link probably swallows every subgroup, so the tree view shows one icon for all nodes. A blank mask should not override real mappings, and known subgroups like S21.G00.30 should keep their own icons.

TreeViewImages reads ImageLinks from the config and GetImageKey picks an image for a subgroup name by matching masks. I believe an empty mask probably behaves as a match-all: an empty pattern or prefix matches any string. Placed first, it catches every lookup. Then S21.G00.30 gets the same key as an unknown S99.G00.00, and the other links never apply. The fix should live in how links are loaded or matched, with blank masks ignored or never treated as a wildcard. Reordering links or trimming the XML by hand would not handle a config a user edits.

For the test, I copy the stub Images folder into a temp dir so the repo files stay as they are. I insert an empty-mask link pointing at envoi.png at the head of ImageLinks. Then I assert that S99.G00.00 and S21.G00.30 get different keys. The existing output check for the four stub images still has to pass.